Typed settings overrides can parse to one type and then be converted to the setting's own type. That conversion goes through the current thread culture. On machines with non-English regional settings, such as comma decimal separators, the conversion can fail or give wrong values, and the setting silently falls back to its default. Overrides should convert the same way under any culture.

The code parses an override token with ParseTypedPrefixedValue and, if that gives null, uses GetDefaultFor(item.Type). If the result is not already an instance of item.Type, it converts the value with the type's TypeDescriptor converter through ConvertFromInvariantString. The string handed to that converter, though, comes from value.ToString(), which formats doubles, decimals, dates and similar types with the current culture. Under a German culture, for example, 1.5 becomes "1,5". The invariant converter then rejects or misreads it. The catch block swallows the error, so the setting quietly takes a wrong or default value.

The fix is to make both sides of the round trip invariant by formatting with Convert.ToString(value, CultureInfo.InvariantCulture). That uses IConvertible or IFormattable when one is available and otherwise falls back to ToString. I would rather do this than switch the parse side to the current culture, because stored overrides should not depend on the machine they run on. A test should set a comma-decimal culture and check that a typed override whose parsed type differs from the setting's type, such as a double token for a float setting, keeps its fractional value.